The race tests keep repeating the same steps in many places. One is the wait for a race to reach its waiting-to-start state. Another is the clean-race sequence: countdown, drive to the jump, tap. Each copy repeats the same position and timeout. Pull these into shared steps on the race test base so every test reads the same way and a later tuning change happens in one place.

Right now DrivingTests waits with RunUntil on Race.raceState == WaitingToStart and a 10-second limit after a restart. Its training and challenge tests spell out Countdown, DriveTo(58.8f), Tap before checking stunts and jump scores. Pause, daily, results and ghost tests repeat the same lines. ResultsTests has its own private RaceWell, which the others cannot reach. I'm moving both into RaceTest as a protected static WaitForStart that returns RunUntil's bool and a protected RaceWell. StartRace also uses WaitForStart. Returning the bool matters: some callers assert on it, while DrivingTests' restart path ignores it, as before.

This is behaviour-neutral. The condition, the 10-second limit, the 58.8 position and the tap stay identical, so the stunt and jump-score assertions that follow still see the same state. The private RaceWell in ResultsTests has to go, or it hides the base one. No new test is needed; the existing suites passing unchanged is the check.